Two test files each keep their own private helper for answering Mono's file dialog. Each helper finds the dialog's form, types a path into its name box and confirms it. The copies have already drifted apart: the one in the height-points import test never stops its timer before disposing it. There should be one shared way for any test to answer a file dialog, so that a fix reaches every test that uses it.

The import test's AnswerOpenFile starts a 10 ms timer. On each tick it looks in Application.OpenForms for a visible form whose type is named "DialogForm". When it finds one it disposes the timer, reads the private "owner" field to get the FileDialog, sets the private fileNameComboBox text to the path and clicks openSaveButton. The other test's AnswerFileDialog does the same thing, but it calls timer.Stop() before Dispose and fetches the owner through its own Get helper and an Any constant. These are two copies of one trick that depends on Mono internals, and they have already drifted. I want a single public static Session.AnswerFileDialog next to the existing Session.AnswerDialog<T>, since tests already reach dialog helpers through Session.

The shared version needs to stand on its own. It cannot use the other test class's Get or Any, so it declares its own binding flags and uses plain reflection. It fully qualifies System.Windows.Forms.Application, probably so it can't collide with another type named Application in that file. It keeps the Stop-then-Dispose order, so no further tick can run after the dialog has been answered. Both local helpers go away and their call sites switch to the shared one. Existing tests should be enough to show it works: the import test still draws its points and labels, and the export/import list round trip still gives flags { 0, 0 }.